In the time-crack (infinite road) formation screen, a hero picked from the all-heroes list stays stuck in its ready slot once the player switches to a role tab, such as the centre tab. Tapping that ready slot should still take the hero off the team, whichever tab is showing. Otherwise players cannot fix their lineup without going back to the full list.

The scenario to reproduce: reset the time crack, confirm the dialog, wait for the wave label to read "1/100", open the world battle formation, choose the fifth hero from the full list, then call chooseType with 2 to show the centre tab. Tapping ReadyHeroList0 at that point should remove the hero. The likely cause is that the remove handler looks the hero up through whatever list the current tab shows, or through an index tied to it, instead of through the ready slot's own hero. The cell chosen under "all" then isn't found after the tab changes, and the tap does nothing. I plan to key the removal on the hero held by the ready slot itself rather than on the visible cell list. Filtering the lookup per tab would break again as soon as the hero's role differs from the tab being shown.

The test should pin down the exact order of steps, because choosing and tapping on the same tab probably already works. It asserts that ReadyHeroList0 no longer exists after the tap. Any code that refreshes the visible cells' selected state probably needs a look too, so the list doesn't still show the hero as chosen once it has been taken off.